Three problems come up with raising and fighting enemies. A corpse can be raised with any mana above zero, even when the player cannot pay the full cost, and mana then goes negative. Enemies that attack allies play their attack animation on every cycle even when no ally is hit. An enemy that dies while moving keeps moving, because its navigation stays active. Raising should need the full cost, the animation should play only on a real hit, and dead enemies should stop where they fall.

In this enemy's Update, the raise check only tests GetManaPoints() > 0 before instantiating the ally. The cost of manaPoints is probably deducted afterwards, so the player can overdraw. I'll keep the existing > 0 term so nothing else changes, and add GetManaPoints() >= manaPoints. The test should show that 3 mana against the cost fails to raise, and that 5 mana raises the ally and leaves 0. In the ally-attack block, the loop damages every living goblin or skeleton ally within allyRange, and then animator.SetTrigger(Attack) fires anyway. I'll track a local allyHit flag, set it only where DamageEnemy is actually called on a living ally, and gate the trigger on it. That way an empty or all-dead neighbourhood plays no animation.

In the death branch, dead is set and Die is triggered, but the NavMesh agent is left running. A corpse that dies mid-chase therefore keeps sliding toward its last destination. Disabling agent there, once, is simpler than guarding every SetDestination call. The other enemy and ally classes have the same three patterns, so they need the same edits. One skeleton class differs: I only need its mana check and the agent disable there. Tests should check that the agent is disabled after a death while moving, and that Die and the Blood sound still fire exactly once.